The point-of-control section of the volume profile indicator is hard to read and maintain. The value-area and cluster calculations use local names that say nothing about their purpose: cpocIndex, pocIndex1, index1, index2, greaterThan and min_vol. Anyone changing how the value area or cluster bounds are found, drawn or labelled has to work out from scratch which variable is the high bound and which is the low one. I want these names to describe what they hold. Behaviour must stay exactly the same: the same bounds, the same fills and the same lines on the chart.

Right now, after GetPointOfControl returns pocIndex, two loops grow a range outward from it. The first grows until the accumulated volume reaches valueAreaVolume, which is totalVolume times VolumeAreaPercent over 100. The second grows until it reaches clusterVolume. Each pass sums up to greaterThan levels above and below the current bounds. It moves toward the side with more volume. If taking the full step would overshoot the target, it drops to a step of one level and tries again. The first loop tracks its upper bound in cpocIndex and its lower bound in pocIndex1. The second loop uses index1 for the upper bound and index2 for the lower. Both loops keep their running total in min_vol. Later, the fill-colour branch and the four line-drawing blocks (upper and lower value, upper and lower cluster) read these same variables.

The trouble is purely naming. cpocIndex reads like "current POC", but it is the value area high. pocIndex1 is the value area low. index1 and index2 are the cluster high and low. greaterThan is really the number of levels examined per step. min_vol is not a minimum at all but the volume gathered so far. A maintainer can easily swap high and low, or mix up the value-area pair with the cluster pair, when touching the drawing code.

I'll rename them to valueAreaHighIndex, valueAreaLowIndex, clusterHighIndex, clusterLowIndex, levelsPerStep and areaVolume. areaVolume is deliberately neutral because one variable is reused for both loops. It is reset to the POC level's volume before the cluster loop, and levelsPerStep is reset to 2 there as well. I considered pulling the two near-identical loops into a shared helper that returns a low/high pair. That would remove the duplication, but it is a structural change with its own risk. The loops differ only in their target volume and in the variables they write, and a pure rename keeps the review trivial. Extracting a helper can come later once the names make the shared shape obvious.

Since nothing changes except identifiers, every comparison stays exactly as written. That includes the `< volumeProfile.Count` and `< 0` guards, the fall-back step of 1 near the edges, the `<= 0` branch for empty levels, and the final clamp that pins the high bound to Count - 1 and the low bound to 0 when both sides run out. I need to follow each old name through every use, not just the loops. That means the `i >= index2 && i <= index1` cluster fill test, the `i >= pocIndex1 && i <= cpocIndex` value-area fill test, and the `>= 0` guards before each ElementAt call in the Find Value Area region. Missing one would either fail to compile or quietly swap a bound, so the compiler only catches half of the risk.

I should also check that none of the new names collide with fields or properties elsewhere in the indicator class. A local named like an existing member would shadow it and change meaning. The old names are local to this method as far as these lines go, but the rest of the class still needs a look for stray references.

For verification, the useful test is equivalence. Feed a fixed volume profile in, including cases where the POC sits at the top or bottom edge, profiles with zero-volume gaps, and VolumeAreaPercent and VolumeClusterPercent values near 100. Then assert that the four bound indices and the resulting upper and lower value and cluster prices match what the current code produces.